The ImageHeight and ImageWidth bindable properties on ImageEntry pass their default value of 50 through a redundant (int) cast. Static analysis flags this as noise. Tidy these declarations so the defaults read cleanly without changing the property types or the default values.

The ImageHeightProperty and ImageWidthProperty fields are created with BindableProperty.Create, with the return type typeof(int), the owner typeof(ImageEntry), BindingMode.OneWay, and a default written as (int)50. The literal 50 is already an int. Boxing it into the object parameter gives an Int32 either way, so the cast does nothing and only adds clutter, which analyzers report as a redundant cast. I drop the cast and keep the bare 50.

The thing to get right is that the boxed type must still match typeof(int). BindableProperty checks the default against the declared return type, so switching to something like 50.0 or 50d would break at type initialization. A plain integer literal keeps it Int32. Other defaults in this class, such as Color.Gray, already carry their proper types and stay as they are. A test can simply confirm that both properties' DefaultValue is the Int32 50.